In FPLUITextInput, the local variables that hold the text field's position and size after conversion to screen space are named as if they were world-space values. This misleads anyone reading or maintaining the GUI rect code. Rename them so the names match the coordinate space they hold. Behaviour must not change.

In this part of FPLUITextInput, I take the sprite's scaled bounds and find its top-left corner in world space. I pass that corner to FPLUIUtils.WorldPointToScreenPoint and the scale to FPLUIUtils.WorldSizeToScreenSize. The results go into variables called worldPosition and worldSize, and then into the Rect that the GUI text field uses. The names say the opposite of what the calls return. Someone reading it could think the Rect is built from world coordinates, and could add a second conversion or mix spaces by mistake.

The fix is a pure rename to screenPosition and screenSize. The Rect construction keeps the same x, y, width and height, in the same order, so the drawn rect stays the same. These are locals, so nothing outside this block depends on their names. A test only needs to confirm that the rect for a given sprite transform is unchanged.